Several local variables in the enemy routing class have names that hide what they hold. There is a local list called `TargetTable`, which is also the name of its element type. Tag query results are called `objs1` and `objs2`. A path result flag is called `out_bool`, and a path corner is called `marge`. Readers have to trace each use to learn what the value means, and the type-shadowing name is easy to misread. Please rename these locals to names that describe their contents. Behaviour must not change at all.

`SetDestination` reads `enemyController.Target_List` into a local named `TargetTable`. That is the same identifier as the element type `TargetTable`. C# allows it, but a line such as `Get_Object_Nearest_Target(TargetTable)` then reads as if a type were being passed, and the null check reads the same way. I want a plural, lower-camel name such as `targetTables` that says this is the list. I will use it in the null check, in both `Get_Object_Nearest_Target` calls, and in the `Get_Object_Nearest_All` call.

In the method that collects candidate objects, `objs1` holds the results of `FindGameObjectsWithTag("ATTACHABLEWALL")` and `objs2` holds the results for `"TRAP"`. Those numbers carry no meaning. The `ignoreWall` and `ignoreTrap` checks only make sense once you remember which array is which. Naming them `walls` and `traps` makes each guard line up with the array it controls. The later method reuses the name `objs1` for the TRAP query. That shows the numbering is not even consistent between methods, so it also becomes `traps`. The loops that skip `ITEM_TYPE.TRAP_STOP` items stay exactly as they are.

The path-finding method returns a flag named `out_bool`. The name suggests an out parameter, but it is a plain local that records whether a usable path was found. That includes the direct attempt via `RayCast_EqualPosition`, the early return, the reset before the offset search, and the two branches that set `endPosition` and `distance`. `found` says what it means. Every assignment keeps the value it has now, including the early `if (found) return found;`. In `PathDistance`, `marge` is one element of `path.corners`, so `corner` is the honest name. The distance accumulation and the update of `tempPosition` do not change.

I am keeping this strictly to locals. Fields and methods such as `OutObject`, `Target_List`, `Get_Object_Nearest_Target` and `MAX_PATH_LENGTH` keep their current names. Renaming members would reach into subclasses; `EnemyAI` derives from this class. It could also break serialized Unity fields. Either would turn a readability cleanup into a riskier change. Parameter names such as `TargetPosition` also stay as they are for now.

The main risk is a missed occurrence, or a new name colliding with something already in scope. Renaming the local `TargetTable` also frees that identifier in `SetDestination`, so the compiler will flag any use I miss. I need to check that `found`, `walls`, `traps` and `corner` do not clash with fields or other locals in their methods. I also need every reference inside the `#region` blocks to be updated together.

The same cleanup is going on in the related enemy and stage scripts, with `TEMP`, `ran` and `Result` getting meaningful names there, so this file fits the effort. There is no new behaviour to test. What matters is that it compiles and that enemies pick the same destinations as before. A play-mode check can confirm this: with walls and traps placed, a SEARCH_DEFAULT and a SEARCH_ALL enemy should each choose the same target, path end point and distance they chose before. A TRAP_STOP trap should still never be selected.